The update-list generator hardcodes a Windows backslash when it builds paths from the startup folder. When the tool runs on a platform that uses a different separator, two things go wrong. The config file lands at a wrong, oddly named path, and the startup-folder prefix is not stripped from file entries. The tool should build these paths with the separator of the platform it runs on.

Today the config location is built from Application.StartupPath plus a literal "\\AutoUpdater.config". The same literal is used for the existence check, the delete, and the xmlDoc.Save call. In the file-listing code, each entry's "path" attribute comes from d.FullName.Replace(Application.StartupPath+"\\", String.Empty). On a system whose separator is "/", that prefix never matches, so every entry keeps its full absolute path instead of a relative one. The config file also ends up as a sibling of the startup folder, with a backslash in its name. The code that picks the default upath when there are no arguments appends the same hardcoded backslash, and the comment there says that trailing separator must match the prefix that is removed. So it has to change together with the listing code.

I am swapping the literal for Path.DirectorySeparatorChar in all of these places. That keeps the string concatenation the code already uses, and it keeps the default upath and the stripped prefix identical. Path.Combine would also work for the config file. It would not help the Replace prefix, though, which needs the explicit trailing separator. Files outside the startup folder still keep their full path, as before. A test should check two things: that the config file lands inside the startup folder, and that a file under a subfolder is listed relative to it, such as bin plus separator plus a.dll.